The inventory's item and upgrade record types are being converted to C# positional records with PascalCase members (ItemId, Quantity, IsEnabled). The Inventory class still builds these records with the old camelCase named arguments, which no longer match the new parameter names, so the build breaks. Inventory needs to compile against the new record shapes while its behaviour stays unchanged.

Inventory creates ItemRecord in two places: the zero-quantity entry added after InventoryChanged fires, and the branch that adds an item not already recorded. It creates UpgradeRecord in two places as well: when buying an upgrade and when toggling one that was never bought. Each of these calls uses named arguments such as id:, quantity: and isEnabled:. Once the records become positional with PascalCase parameters, those names no longer resolve. Dropping the names and passing everything positionally would also compile. I keep them, renamed to ItemId:, Quantity: and IsEnabled:, because the names make the bare 0 and true easy to read and still guard against the arguments being swapped.

The values passed and the order of the InventoryChanged calls stay the same, so behaviour should not change. Other code that reads the records' properties or builds them with the old names probably needs the same rename, and I still need to check that. Existing inventory tests that add items and buy or toggle upgrades should pass without any edits.